The rating upload names its POST form collection `resumeDetails`, apparently a leftover from unrelated code, and the registration upload has the same name. That misleads anyone reading the networking code. The variable should say what it holds, the form fields sent to the server, with no change in behaviour.

In `RateLevel`, after the star objects are toggled, the code builds a `NameValueCollection` called `resumeDetails`. It adds "name" (the sandbox level name plus ".level") and "value" (the rating), then passes it to `WebClient.UploadValues` as a POST. If that call throws, the catch hides `loading` and the coroutine stops. The name `resumeDetails` says nothing about those two fields, so I'm renaming it to `formValues`, which describes what the collection is. The `reg` class builds its login POST with the same misnamed variable, so I'm renaming it there too and keeping both sites consistent.

This is a pure rename. The keys, values, URL, HTTP method and error handling all stay the same, so nothing new needs testing. A check that the rating request still sends "name" and "value" with unchanged contents covers it. It's worth a search for other copies of this upload pattern that still say `resumeDetails`.